Player-camera screenshots are encoded here with their own logic: PNG when the file name ends in ".png", JPG otherwise. That duplicates the project's shared routine for writing textures to JPG files, and the two can drift apart. Screenshots should always be saved as JPG through the same routine the rest of the project uses, so all saved images are produced consistently.

Right now ScreenShot renders the camera into a RenderTexture, reads it into a Texture2D called shot, and then picks an encoder itself. It calls EncodeToPNG when the lowercased name ends in ".png" and EncodeToJPG otherwise. It destroys shot and then writes the bytes with File.WriteAllBytes to a path under Application.persistentDataPath. The project already has ContentDownloadUtilities.SaveTextureToJPGFile, so I want to call that with the texture and the combined path. Then encoding and file writing happen in one shared place instead of a private copy.

The order of calls matters. The shared helper needs the live texture, so Destroy(shot) has to run after the save, not before. Dropping the PNG branch means a name ending in ".png" will now hold JPG data under a misleading extension. Callers that pass such names probably need a look. I am also updating the summary comments so they no longer promise PNG. A test should check that the returned path equals persistentDataPath combined with fileName, that the file exists, and that its contents decode as JPG.